The fish shop's second showcase tab has no automated coverage. A regression could stop the camera from moving to its showroom, leave its goods unclickable, or fail to return to the hall on close, and nobody would notice. I want a test that pins down this flow.

The shop tests already have a pattern for this. They record the hall's scene ID from D3SceneManager.Instance.ShowScene, drive the UI through Tap, and assert the scene switches and then restores. The fish shop's second tab is not exercised by any test. That tab is supposed to move the camera to showroom 1003 and show its goods. I'll add one test in the same region that follows the existing style and doesn't introduce new helpers.

The test opens btn_FishShopUI and taps FishShopUI/tab_1, then asserts that the shown scene ID is 1003. It also checks that the first goods card button (page_goods/scroll/content/row0/card_0/btn) resolves as a clickable target through Scenes.Target with Scenes.Clickable, which proves the goods were actually populated. Last, it taps FishShopUI/closeBtn and asserts the scene goes back to the original hall ID. That guards the edge case where the showroom camera sticks after closing.